Clicks inside a dialog shown by an element, such as the date picker's dropdown calendar, land on the wrong spot. When a pointer event is handed on to a dialog and no paint buffer is involved, the event's point is still read in page coordinates rather than the dialog's own. So a click on a day in the calendar opened below the field does not pick that day. The event's point should resolve inside the dialog, so that clicking a day writes that date into the variable.

PushDialog and PopDialog only pass their arguments to WriteCommand under CommandPushDialog and CommandPopDialog. With a paint buffer that is right: the host's painter draws what follows into the rectangle and the view stays as it is. But FbDialogManager.DispatchKeyEvent pushes a dialog before it hands an event on, with no render target. In that case writing a command probably changes nothing about the view. So ResolveVisuHandle still maps the event's point with the page's transform, and the dialog's content never sees its own coordinates.

When the target is null, PushDialog should make the view map the dialog's size (point) into the rectangle, the way the painter would. The rectangle's corner becomes the offset, with scaling unless flag2 and a kept ratio where flag1. That matches GroupElement's and Cru's display modes 0 and 2. I use Matrix.UnfitInRect for this, with 0 for its remaining argument. PopDialog then undoes it with Matrix.FitInRect on the same arguments. I keep the mapping on the null-target path only, because the painted path already handles the rectangle, and changing the view there as well would apply it twice. flag3 and value play no part in the mapping. The command is still written in both cases. Callers must pass PopDialog exactly what they passed to PushDialog, or the view will not return to where it was, so the doc comments say so.

A test should open the picker's dropdown with a click on its arrow, then click a day cell in the calendar at its on-screen position. It should assert that the variable moves on by the right number of days.